The summary on RubyException says it is raised by the RubyScript class, which is probably too narrow, since it stands for any Ruby-raised exception. Make the documentation describe it generally. The constructor also holds a single-use local that adds noise and should go.

The constructor takes the message from `$!.to_s` and builds ScriptBacktrace by evaluating `$@.join(...)` with Environment.NewLine spliced into the Ruby string. The newline first goes into a local, newLine, which is used exactly once. A regex then rewrites every `\r\n`, `\r` or `\n` to `\r\n`. I only want to tidy this, not change behaviour. Inlining Environment.NewLine into the eval string produces the same Ruby source, so the joined backtrace and the regex result stay the same. I leave the CRLF normalization and its comment untouched.

The doc comment ties the exception to RubyScript. Which callers actually raise it still needs a look, but the constructor depends only on Ruby's `$!` and `$@`, so wording it as "raised when Ruby raises an exception" is accurate whoever throws it. No other code has to change. An existing test of ScriptBacktrace content should still pass unchanged.